The zone collectibles record (ZoneCollectibles) does not survive a save and load in the server-side serializer. That serializer is meant to write game data the way Unity's JsonUtility does. Because this record is also enumerable, System.Text.Json treats it as a list, not an object of its serialized fields. Whatever the game keeps about a zone's herbs is therefore lost or mangled. When the player leaves Meadow and comes back, the herbs left there do not return. Such records should be written and read as plain objects of their serialized fields, matching Unity's format.

The serializer builds its options from a DefaultJsonTypeInfoResolver with a SerializedFieldsOnly modifier. That modifier clears the contract's properties and adds one per field, using Unity's rules. A field is skipped if it has [NonSerialized] or holds a UnityEngine.Object. Otherwise it must be public or carry [SerializeField]. This works for plain classes. But the resolver chooses the kind of contract from the type itself. Anything that implements IEnumerable gets a collection contract. Properties on such a contract are not used, and the modifier probably returns early for non-object kinds anyway. So a game record like ZoneCollectibles is written as a JSON array of whatever it enumerates. Its fields are dropped, and reading it back cannot rebuild the record. Unity writes the same record as an object of its fields, so the two formats disagree.

A modifier cannot change the contract kind, so I need a converter in the options' Converters. I'll write a JsonConverterFactory whose CanConvert picks only the awkward case. The type must be enumerable, must not implement IList or IDictionary, and must live in the same assembly as the serializer, which is the game's own code. The assembly check keeps framework collections such as HashSet on their normal path. The IList and IDictionary checks keep arrays, List<T> and anything derived from them serialized as lists. That is also how Unity treats them. CreateConverter builds a generic converter for the concrete type.

To keep the converter and the modifier in step, I'll move the field filter into one shared helper that yields the serialized fields of a type. The modifier then loops over that helper. The converter uses it both to write and to read, so the two paths cannot drift apart. Writing emits an object with one property per field, named after the field. Each value goes back through JsonSerializer with the same options, so nested records, enums and lists keep their usual handling. I take the fields from record.GetType(), not from T, so a subclass writes its own fields. Reading parses the value into a JsonDocument and creates the record with Activator.CreateInstance(type, true), which also reaches non-public constructors. It then deserializes only the properties present. Missing fields keep their constructor defaults, as Unity's loader leaves them.

One edge case is a record type without a parameterless constructor. That would fail at creation, which I accept for game records. Null values I leave to the serializer's default null handling, since the converter does not opt into it. I also want no other enumerable type in the game's assembly to change behaviour by accident. Any that is neither a list nor a dictionary will now be written as fields, which is the intent, but that still needs a look.

A test should pin the round trip. A ZoneCollectibles-like value with its fields set should be written as a JSON object keyed by field name, not an array, and read back equal. At the game level, the world test should walk from Meadow to Forest and back, and check that the herbs left in Meadow come back.